Two pickup-placement loops have a stray empty statement: a doubled semicolon after the `CreateBoostPickupInfo(itemtype)` and `CreateScorePickupInfo(itemtype)` calls. This harmless noise should go, as part of a wider cleanup of small syntactic clutter in the game sources, so the code reads cleanly.

The boost-pickup loop and the score-pickup loop each run `BOOST_PICKUPS_NUM` times. Each pass computes a segment with `CalcSegmentNum(end)`, builds a `RoadItemInfo` from the matching create call, and sets `lane` and `xPosDelta`. After the create call sits an extra `;`, an empty statement. The compiler accepts it and it changes nothing at run time, but it looks like a typo and invites doubt about whether something was meant to follow. I'll drop the second semicolon in both places and touch nothing else. There is no behaviour change, so no new test is needed beyond confirming the file still builds.

The same cleanup runs across the other collection files. There, `SHADOW_OFFSET_X_TREE_RIGHT; ;` gets the same fix. `(float)0.1` becomes `0.1f`. The redundant parentheses around `Game1.rnd.Next(5)` go. The local `sprite` is renamed to `roadObject`. Those doubled assignments like `xOffset = xOffset = ...` are left for another pass.